On the tower normal win panel, if the last reward entry in the list is missing from the item table, the panel never runs its last-section check, so the buttons never appear and the player is stuck. The check should run at the final entry whether or not that entry is found in the table.

StartShowFuWenIcon walks m_rewardItemId and, for each entry found in the item table, shows the icon, calls CheckLastBossLevel when the index is the final one (i == m_rewardItemId.Count - 1), and waits 0.2 seconds. Entries not found in the table fall through with no wait and no further action. If the final entry is one of these, CheckLastBossLevel is never reached. According to the doc comment, that means the buttons never show up.

The smallest fix is an else-if branch on the not-found path that calls CheckLastBossLevel at the final index. I am not moving the call out of the loop, because on the found path it runs before the 0.2-second wait, and I want that order to stay the same. The doc comment needs rewording to match. A test should give a reward list whose last id is missing from the table and check that CheckLastBossLevel runs exactly once. It should also confirm that a list whose last entry is found still calls it once. An empty list still never calls it, since no index matches.